In the code that adds each parent folder of a backup key as its own folder key, the local array holding the split path segments is named `arraykey`. That name says nothing about what the array holds and reads like a typo of "array key". Give it a descriptive name so the prefix handling and the folder loop read clearly. Behaviour must stay exactly the same.

Today the code splits `key` on "/" into `arraykey`. When there are more than three parts, it builds the fixed prefix from parts 0–2. If part 2 equals `Properties.Resources.users` (ignoring case) and there are more than four parts, it also takes in part 3 as the user's folder and moves `startIndex` on by one. It then walks up to `Length - 2`, adding each cumulative folder path to `folderKeyList` if it is missing. The logic is fine. The trouble is that `arraykey` hides the fact that these are the key's path segments, and the comments already speak of "segments" and "parts". Renaming it to `keyParts` matches that wording and how `key` is used.

This is a pure rename of a local variable, so every use inside this block has to change together: the length checks, the prefix concatenation, the users-share check and the loop body. A missed use would fail to compile rather than quietly change anything. Nothing outside the method can see the name, so no other code needs touching. I keep the bounds (`> 3`, `> 4`, `<= Length - 2`) and the comparison exactly as they are. Existing tests for folder-key generation should still pass unchanged, for example that "D/shares/Music/a/b.mp3" yields "D/shares/Music/a/" and that a users-share key never adds the user's folder alone.